A workshop configuration built for a document should come with its assembly views already set to that document's view templates. Today it only has defaults, so every caller must remember to wire the templates in afterwards. Building a configuration from a document should do this.

Today DefaultWorkShopmanager has only the implicit parameterless constructor and property initializers such as ConfigurationName and Date. It is marked Serializable and implements IConfigurationItem, so it is probably rebuilt by a serializer that needs that parameterless constructor. Nothing ties a new instance to a Revit Document, so its AssemblyViewsConfig does not carry the document's view templates. AssemblyViewsConfig already has SetAllViewTemplates(doc), which suggests the fix: a constructor overload that takes a Document and calls it.

I add an explicit empty constructor so that deserialization and existing callers keep working, and a Document overload that calls AssemblyViewsConfig.SetAllViewTemplates(doc). This needs a using for Autodesk.Revit.DB. I don't put the call in a factory or in the setter, because with a constructor, building from a document cannot skip it. Several things are open: whether AssemblyViewsConfig is non-null before the constructor body runs, how a document with no matching templates is handled, and where the callers that should use the new overload live. A test should check that an instance built from a document has its view templates set, and that a serialization round trip still works.